In the scan window's settings popup, several controls only push their value to the scanner SDK and never record it in the shared foot settings. The rest of the app therefore does not see the granularity sensitivity or the plaster-cast laser and colour exposure. Ticking the Rx form option also ignores whether printing is available for this installation, and it never fills in the print module and version. Closing the annotation popup leaves the settings popup open behind it. The window's close, drag and minimise handling should live in one place, with the close guarded while the window is busy or not yet initialised.

Today RxForm_Click returns early when the window is not initialised or is busy, sets _Busy, and then only turns RxFormSelect.CheckedState into _nRxForm. Nothing checks whether printing is available, nothing is written to FootSettingInfo, and nothing keeps the related selections consistent. The granularity slider handler, the PlasterCastLaserExpAllowSlider handler and the PlasterCastColorExpAllowSlider handler behave the same way: each calls App.mylsrSdk.SetSetting and stops there. Any code that reads FootSettingInfo later still sees stale values.

For the Rx form, I first create main_ from the current App, because the print path and version come from Main. When the box is ticked, I ask whether the print option applies for the application's startup path. I treat that as a yes/no answer and do not reason here about how it decides. If the answer is yes, I tick Analyze and Rx form together, set GP_ANALYZE and GP_RXFORM to 1, store Main.Path_Install_OrthoReport as PrintModule and Main.VER as PrintVersion, and show the module path in SaveFolderTxt. The Rx form depends on prefab ordering, so if PrefabSelect is unticked I tick it, enable the file folder, shoe size and axis groups, clear the order information, and show messages 109 and 201. If StorageInfo.checkUsb equals checkFolder, I clear the order, show 109 and 202, and reset checkFolder to -1 so the warning does not come back straight away. The file folder header reads message 110 when DEFAULT_SCAN_ORDER_BASEPATH is set and exists, and falls back to its content otherwise. If the print option does not apply, I untick the box, zero GP_RXFORM and show message 103. When the user unticks the box, I clear GP_RXFORM, PrintModule and PrintVersion so no stale print target remains. The existing CheckedState-to-_nRxForm branch stays after this block.

I could simply let the checkbox drive _nRxForm as it does now and work out printing later, at print time. That would let the user tick an option that cannot work and only find out much later. Deciding it on the click keeps the checkbox and FootSettingInfo in step.

In the granularity slider handler, I set MitigationSlider, snap the slider to its integer value, store it as GP_OPTION_GRANULARITY_SENSITIVITY, and show it as "[ n ]" in Center_BtnMakeColor_Green. That label is visible only when the value is non-zero. Writing back to AllowSlider_P.Value from inside its own value-changed handler probably re-enters the handler once. The value is already whole by then, so it should settle, but the MitigationSlider flag still needs a look. The two exposure handlers store their raw slider values in LaserPO and ColorPO.

OptionalClosePopup_Click now closes SettingDlg as well as OptionalDlg, so dismissing annotations with the X does not leave the settings popup stranded. CloseMainWnd moves into the partial file that plays the close storyboard, and it gains the same _Busy/_bInit guards it has here. Keeping both copies would define the method twice in the partial class. DragWindow and MiniWnd also leave this file, so I need to confirm they are defined in another part of ScanWnd2Scan, because the XAML still wires them.

Tests should pin down the following. Ticking the Rx form with printing available sets both flags, the print module and the print version, and forces prefab on with message 201. Ticking it without printing available leaves it unticked with GP_RXFORM at 0. Unticking it clears the print fields. A zero sensitivity hides the green label. Both exposure values appear in FootSettingInfo. Closing the annotation popup also closes the settings popup.